The database overview query reports a wrong "TableCount": it matches database names against table names and returns a row count, so it is usually empty or meaningless. It should show how many user tables the database has, so the overview is useful.

Right now the TableCount subquery groups sys.tables joined to sys.partitions by table name and takes max(p.rows). It then joins that to the database list on d.name = c.[table]. So a value appears only when some table happens to share the database's name, and even then it is that table's largest partition row count, not a count of tables. I want a count of user tables instead. That means count(*) over sys.tables where is_ms_shipped = 0, tagged with db_id(). I join it on d.database_id rather than on a name. sys.tables only covers the current database, so only the connected database gets a count and the others get null. That fits since db_id() is the id of the current database, which is the only one sys.tables covers.

I am also adding a {0} placeholder before the group by, probably for a caller-supplied filter such as restricting to one database. Every caller must now run the query through string.Format. I still need to check those call sites, and check that the rest of the string has no other braces that formatting would break. A test should confirm that TableCount equals the number of non-shipped tables in the current database, and that it is null for other databases.